In the editor item panel, the rectangle used to place the "drop" button has a name that says nothing about its purpose. That makes the layout code harder to follow. Rename it so it plainly reads as the drop button's rect, with no change in behaviour.

In the item list layout, `buttonRect` sits 210 plus a gutter to the right and positions the pickup button. A copy, `buttonNeqRect`, is shifted right by a gutter plus the button width and positions the "drop" button, which calls `pickupItemWithID` with a quantity of -1. On each row, `buttonRect.y` advances, and both `nameRect.y` and `buttonNeqRect.y` are synced to it. The suffix "Neq" is unclear and does not describe the rect. Since it only ever holds the drop button, I'm naming it `dropButtonRect`, after the label it carries and the action it triggers.

This is a pure rename of a local variable. The declaration, the x offset, the `GUI.Button` call and the per-row y update all have to change together, or the code won't compile. It is local to this method, so nothing else in the project should reference it. Layout and behaviour stay identical, so the only check needed is that the panel still renders the drop button beside pickup on every row.